The AI Access card in settings and setup writes its user-facing wording as loose string literals inside its constructor. That covers the three mode names, the "is off" notes, the side sentences, the pending-address notes and the connect-guide link text. The same wording probably also appears in other places, such as tests, other screens or wizard copy, and it can drift out of step. I want each of these phrases kept in a single shared home that the card and any other consumer read from. The text users see should stay exactly the same.

Right now PelriToAccessCard builds its header mode toggles from the literals "Whole index", "Whole index + Folder" and "Folder". It gives the off labels "Whole index is off" and "Folder is off", and hard-codes the two side sentences about where PelriTo reads files for AI. It picks between two pending-address sentences depending on the setup flag. CreateConnectLink holds the full link sentence and the anchor phrase "open the connect guide" as local consts. Each of these strings lives only in this file. Anything else that wants to show or check the same wording has to copy it, and that is how the texts drift apart.

The same cleanup is happening elsewhere in the project. The settings page stops repeating "AI Access" and reads PelriToAccessCard.HeadingText. The unavailable exception uses its own LockedMessage and IndexBusyMessage constants. The backup file name uses DailyAutoBackup.FileExtension instead of ".mcbackup". So for this card I'm moving the wording into a shared PelriToAccessUi holder next to the existing PelriToAccessUiMode, with members such as WholeIndexName, FolderAndWholeIndexName, FolderName, the off texts, the side sentences, both pending sentences, ConnectLinkText and ConnectLinkPhrase. I could have added more consts on the card, the way HeadingText and the button texts work today. But the mode names and sentences describe the access modes rather than this control, and other screens will probably want them, so a mode-level home fits better.

One thing to watch is CreateConnectLink. It keeps `const string text` and `anchor` locals, so the new members have to be real compile-time consts, not static readonly, or the method won't build. The link area is probably worked out by finding the anchor inside the text. That means ConnectLinkPhrase must still be an exact substring of ConnectLinkText, including case, or the clickable region breaks. Both pending sentences still have to be chosen by the `setup` flag. The setup one mentions Settings > Access, and the other says the address appears once the folder is saved.

Every moved string must be copied character for character: the "+" in the combined mode name, the apostrophe in "AI's", the period endings. Otherwise the visible UI changes without anyone meaning it to. I still need to look for tests or other controls that compare against these literals and point them at the shared constants.

A test should pin the toggle labels against the three mode names. It should check the off and side texts on each column, and check that the pending label follows the setup flag. It should also assert that ConnectLinkText contains ConnectLinkPhrase and that the link area covers exactly that span.